Session metadata stores the repository ID as a string, even though everywhere else it is a GUID. Callers convert back and forth, and new code that keys on session IDs, such as grade-change tracking, needs a real GUID. Make the repository ID a GUID throughout, including when sessions are read from XML.

Today TTSessionMetaData.RepositoryGUID is a String that defaults to "". When TTCourseInfo stores a session it writes the GUID id in with id.ToString, and ReadMetaData in SessionXml copies the "repositoryguid" attribute text straight in with A(e, "repositoryguid"). Code that wants to key on the session, such as a watcher that groups grade changes by session as a Guid, would have to parse that string again each time. I am changing the property to Guid, so the TTCourseInfo assignment becomes a plain id and the test object initializer passes Guid.NewGuid directly.

In ReadMetaData I need to turn the attribute text into a Guid. The attribute may be missing or empty in older or unsaved files, so a bare Guid.Parse would throw. I'll use PublicMethods.ParseGUID, which probably gives Guid.Empty for bad or empty input; I still need to confirm that. The writer side probably still serializes with ToString and should get a look. A test should round-trip metadata through XML and check that an empty or missing attribute loads cleanly.